Unloading or loading the terrain surface can crash with a null reference when no DTM model is set. Unloading also leaves behind materials that belonged to the removed terrain, so a later reload can pick up stale materials. Unload and load should tolerate a missing model and start clean.

Today UnloadDtm calls Layer.Map3D.Remove(dtm.Id) unconditionally. If the surface was never given a model, or the model was cleared, dereferencing dtm throws. The load path has the same issue: its guard starts with dtm.IsUsed. I could add an early return at the top of each method, but in UnloadDtm that would skip the rest of the reset, which still matters: TerrainControl going to null, and terrainBounds going to Rect.Empty so the next mesh update triggers a fresh background render. So I wrap only the Remove call in a null check and put dtm != null first in the load condition, where short-circuiting keeps the remaining checks intact.

Separately, materialMap keeps entries tied to the removed terrain's material group. Clearing it in UnloadDtm stops a later load from reusing them. Tests should cover unload and load with a null dtm without throwing, the control and bounds still resetting, and an empty materialMap after an unload.